Looking up a preference by name should only match the attribute's short key or its full key, case-insensitively. Today any readable string property on the key attribute can count as a match. A value that merely equals some other text on the attribute could then resolve to the wrong setting.

Today KeyHasName takes the runtime type of the PreferenceKeyAttribute and reflects over every public, non-indexed string property. It returns true if any of their values equals settingName, ignoring case. So the match depends on whatever string properties the attribute, or a subclass of it, happens to carry, not only on the names. It also pays for reflection on every lookup. The intent is clearly "short key or full key". I'll say that directly by comparing settingName against key.ShortKey and key.Key with StringComparison.OrdinalIgnoreCase. I'm not building a cached property list, because that would keep the same loose meaning.

A null key still gives false. The comparison stays case-insensitive, as it is now. Null values behave as before for the two names: string.Equals treats two nulls as equal, so a null settingName matches a key with a null ShortKey. Callers of KeyHasName probably need no change, but that still needs a look. Tests should pin down these cases:
- a lookup by short key and by full key, in differing case, succeeds;
- a name equal only to some other string on the attribute is not matched;
- a null key gives false.